Many source files in the services layer, including the Didi delivery integration provider, carry using directives that nothing in the file needs. They clutter the headers and create false dependencies on other namespaces. Remove them so each file imports only what it uses, without changing behaviour.

In the Didi provider under Consumer.Services.PedidoOnline.Integracoes.Providers, the header imports namespaces the code probably never touches. These are Consumer.Common.Idiomas, Consumer.Resources.Properties, Consumer.ServiceAbstractions.Services.Components, CALVONO.Common.Logging, Consumer.Common.Versoes and DeliveryIntegration.Service.Ifood.Request. The Ifood one stands out because a Didi provider has no reason to reach into Ifood request types. The same pattern shows up across many service files: Pedido, Produto, Financeiro, FilaMensagem, Assinatura and others. So I'm treating this as a sweep across the project, not a one-file fix.

I'm only deleting directives and leaving all code untouched, so runtime behaviour can change only if an overload or extension method binds differently. The real risk is at compile time. An extension method, a static import, or an alias such as dsu or VersaoConsumerModel might still be used somewhere further down a file. For each removal I need to confirm that nothing in that file still resolves through it. The check is a clean build of the whole solution with no new errors. If one is available, I'll also run the existing test suite to confirm no overload or extension resolution changed.